When the snap-in runs under Mono in an application domain that is created after another domain has been unloaded, futures never deliver their results. The tests and hosted consoles use this pattern, for example isolated runs that start a console again. The background work of a future, and the waiting on it, does not start properly there, so views that load data through futures stall. Futures and task waiters need to run and report their results reliably in that setting, and still log a worker's failure and report a default value for it.

Today the constructor of Future<TOut, TIn> queues a lambda on the ThreadPool. The lambda captures func and param, calls func, logs any exception through Log.Err, and finally calls SetValue. That lambda is a closure inside a generic class, so the runtime has to build a delegate to a method on a generic type. Under Mono, creating delegates to generic methods fails in an application domain made after another one was unloaded, and TaskWaiter<T>.Add queues a similar generic lambda. My fix is to make sure the delegate handed to the thread always targets a non-generic method.

I keep func and param as fields and move the work into an overridable Work method. The base Future<T> becomes abstract, and I add a small non-generic interface that declares Work. A static non-generic helper starts a dedicated background thread with a parameterized start pointing at its own non-generic Run method. Run casts the state to the interface and calls Work, so the only delegate ever created is non-generic. I could keep the ThreadPool and only pass a non-generic callback, but dedicated named background threads are easier to spot when debugging and leave no pool state tied to the domain. The catch-log-default behaviour has to stay, so a failing worker still reports default(TOut). TaskWaiter gets the same split into a non-generic base. With the base now abstract, direct uses of Future<T> need a look.

A test should have one successful future and one throwing future reported to a waiter. It should wait until both reports arrive rather than relying on the last-call callback, and check the values "first=ok1" and "second=".